The match code uses a bare literal 1 for a player's "applied" state. It appears where a reconnect restores the player's match state and where IsShowMatch decides visibility. Replace these magic numbers with the named match-state value so the intent is readable and stays consistent.

Today, when the reconnect check finds a matching GameMatchInfo for the current room's matchType and bsIndex, it sets PlayerState to 1. IsShowMatch then treats PlayerState == 1 as "this player has applied", which keeps the match visible until etime even after btime. The literal hides what 1 means, and the two sites could drift apart. I'll use (int)PlayerMatchState.Applyed in both places. That enum probably already exists elsewhere; I still need to confirm that Applyed equals 1 so behaviour doesn't change. I'm keeping PlayerState as an int and casting, rather than retyping the field, because other code probably assigns it from server data.

While I'm in IsShowMatch I'll drop the redundant parentheses. The bounds stay exactly as they are: nowTime >= applyTime and < btime, or applied and <= etime. The matchState != 5 check is left alone. A test should confirm that an applied player still sees the match between btime and etime inclusive, and that a non-applied player does not.